When a download folder holds a film with no archives, the file is never copied into its own folder the way archive downloads are. The film should land exactly once in a subfolder named after the download, with no nested repeat copies, so plain downloads get sorted like everything else.

In the branch with no archives, the code calls processfile.CopyFiles with a source of arguments[1] plus a backslash plus DSFunction.GetDirectoryName(arguments[1]). That is a subfolder with the download's own name inside the download, which probably does not exist for a plain film, so nothing is copied. The source should be arguments[1] itself, and the destination stays destinationFolder plus the directory name. Once that is fixed, a second problem appears. When the destination sits inside the source, which is probably the case in the test harness, CopyFiles walks the source tree and would find ToDirectory among its subfolders. It would then copy the film into itself again. The directory loop already skips any path containing "TempDir". I will also skip the directory whose full path (compared through Path.GetFullPath) equals ToDirectory. This is better than relying on a naming convention.

The test should pin down the exact file list under the download folder after a run. That list is Downsort.log, the original Feature.mkv, and a single Film\Feature.mkv, with no deeper duplicate.